The MySQL helpers on DatabaseOperationClass carry names that spell the product out as "My Structured Query Language": queryMyStructuredQueryLanguageVersion, isMyStructuredQueryLanguage, and a matching local flag. The doc comments do the same. Nobody searching for MySQL finds them, and they read oddly. They should use the product's real name everywhere, while behaving exactly as they do today.

queryMyStructuredQueryLanguageVersion fills a ref string with the server version and returns 1 or 0. It first checks that DatabaseConnection is not null. isMyStructuredQueryLanguage is static and only searches HKEY_LOCAL_MACHINE. It walks the listed server keys from 5.6 down to 5.0, and the first key found sets the flag to true. Any exception leaves it false. The only problem is naming, so I rename the methods to queryMySQLVersion and isMySQL, the local to is_mysql, and the doc line to just "MySQL". The parameters, return types and registry logic stay the same. I won't add forwarding aliases under the old names, because that would keep the awkward names around.

DatabaseOperationClass is partial. Another part of the class defines methods with these same signatures, so it needs the identical rename, including its Chinese summary, or the two parts drift apart. Every call site in the project also needs a search and update, since old names won't compile. A test should check that isMySQL still returns false when no key exists, and that queryMySQLVersion still returns 0 when the connection is null.